Each obstacle spawn should create at most one zone trigger. Today the circle-spikes pieces seem to bring their own zone on top of whatever the spawner places, so zones stack up. The scene's first trigger, a separate spawn zone, should also become an ordinary circle-spikes zone. Duplicate zones can fire a spawn more than once or leave extra petal zones in the scene, which breaks the obstacle sequence.

The scene builder currently nests a CircleSpikesZone inside every circle-spikes root, and places a dedicated SpawnZone at x 11, y 1.75 as the first trigger. I am moving the zone out of the circle-spikes prefab and replacing SpawnZone with a standalone CircleSpikesZone at that same spot, with the same 0.5 by 14 trigger box and obstacleCtrl wiring the nested one had. That gives one owner for each trigger instead of a prefab-embedded copy plus whatever the spawner adds. The tests in this file still assert the old behaviour: the flight test expects SpawnZone to be gone after flying 2.4 and reads a single PetalZone through FindGameObjectWithTag, which would silently take any one match.

So the flight test should now expect a CircleSpikesZone object to still exist and should use FindGameObjectsWithTag with Single, so that a second petal zone fails the test rather than being hidden. In the spawnObstacle table test I also want to pin that, for every block and score, at most one of the newly created objects has a ZoneColliderScript or CircleSpikesZone component. Zero has to stay allowed, since some blocks probably create no zone. The petal heights and names the table already checks should not change.